Several jewel mine bugs need fixing. A zombie rising out of the ground ends up in the wrong place instead of 10 units above its slot. After the second gate is cleared, the pass-gate animation does not show. If the server sends a hit reply that cannot be parsed, the mine stops taking zombie clicks for good. Gate rewards with amounts above 32767 break the reward tips, and the tutorial should hand out a real sample gate.

The rise-up tween currently passes `zombieRoot.transform.TransformPoint(new Vector3(0,10,200))` to iTween as a world position. That converts the point through the zombie's own transform, not its slot's, so the zombie lands in the wrong spot. It is also offset by the zombie's own starting position, which is 85 units down. Both the start and end positions are meant to be in the slot's local space. I'll use the hash form with "islocal" true and pass the local target directly, rather than converting through the parent's transform. That matches how the start position is set. A test should assert the zombie's final localPosition is (0, 10, 200).

In the network handler, when `zombieBeatInfo` comes back null, nothing clears `isHandleBeat`. `DelayToRecoverBeatZombie` only runs after a reward opens, so every later click is ignored. I'll reset `isHandleBeat` and `currentBeatZombineRoot` in the null branch and update the doc comment to match. A test can send "not json", then a valid beat, and check that the second click yields an award.

The pass-gate animation plays but does not show on the second gate. Probably its renderer gets disabled after the first play, though I should check where. Re-enabling the renderer before `Play()` fixes this. A test should clear two gates and check the renderer is enabled.

Other files need changes too. The amount should be parsed with ToInt32 so 40000 does not throw, and the reward info comment should be updated to match. The content texture's old material should be destroyed before it is replaced. The tutorial's gate info should be initialised.